This form class still picks its behaviour by comparing `type_` against bare integers: 2, 3, 4, 14, 36, 17, 29, 41, 52, 5 and 15. Nothing tells a reader which screen each number means. That makes menu drawing, key handling, the jingle rule, `IsMenu` and touch handling hard to review. It is also easy to mistype a number or confuse it with an unrelated value. I want every form-type check here written in terms of the named form types the rest of the form code uses. Behaviour must stay exactly the same.

Right now the class branches on raw numbers. Type 2 draws icons and uses its own font for the label. Types 14 and 36 shift `textX` left by 4 and 6. Types 2, 4 and 3 also accept the extra confirm and cancel key pulses (262144 and 65536) next to the soft-label and 1048576 paths. Types 17, 29, 41, 52 and 5 get the event jingle. `IsMenu` returns true for 2, 4, 14, 3 and 36. The touch handler does real work only for type 15. Each of these numbers is a form-type id, but the code never says so.

I am mapping each literal to the form-type constant the other form code uses:
- 2 becomes `TYPE_MAIN_MENU`.
- 4 becomes `TYPE_SYSTEM_MENU`.
- 3 becomes `TYPE_INFO_MENU`.
- 14 becomes `TYPE_SAVE_MENU`.
- 36 becomes `TYPE_SORT_MENU`.
- 17, 29, 41, 52 and 5 become `TYPE_NEW_BUILD`, `TYPE_NEW_CUSTOMER`, `TYPE_DIPLOMATIC_RELATIONS`, `TYPE_NEW_DANCE` and `TYPE_EVENT`.
- 15 becomes `TYPE_BUILD`.

I need to check each of these against the constant definitions. A wrong pairing would silently change which screens count as menus or play the jingle. The same cleanup is going into the sibling form code. There, `SubForm(28)`, `SubForm(27)` and `SubForm(22)`-style constructions also get names. That keeps construction sites and comparison sites consistent.

The main trap is replacing numbers that are not form types. The key codes passed to `CheckKeyPulse`, the soft-label index 3, and the event ids 0 to 3 in the jingle branch must stay literal. The sibling file shows why. There, a frame counter check `frame_ == TYPE_SPSET_LIST` is really the frame number 40. Its meaning should not depend on a form-type id, so it goes back to the literal 40 as part of this same cleanup. So I rename only operands compared against `type_` or used as a form type, nothing else.

A switch on `type_`, or moving the behaviour into subclasses, would be a bigger and riskier refactor than this readability fix calls for. The intent is zero behaviour change, so plain substitution inside the existing conditions is right. The nearby comments can stay. The one that says only form type 15 handles touches is now less direct, though. It would be worth rewording it in terms of the build form.

A test should check that behaviour is identical across the listed types:
- `IsMenu` is true exactly for the five menu types and false for types such as 15 or 17.
- The extra key pulses confirm or cancel only for the main, system and info menus.
- The jingle is set only for the five event-style types and ids 0 to 3.
- The touch handler still returns true untouched for every type except the build form.

A quick check on the numeric values of the named constants would also catch a mis-mapped name.